The scheduler still builds its view, group and time-scale settings from types in the internal namespace, even though the matching types are meant to live in the public Syncfusion.Blazor.Schedule namespace. This leaves two parallel sets of names. The scheduler should construct and hand around the public types, so the internal copies can go away and everything refers to one set.

Right now, when the scheduler prepares a view, it creates three objects with fully qualified internal names: a Syncfusion.Blazor.Schedule.Internal.TimeScale copied from the TimeScale settings, an Internal.Group built from ScheduleGroup (ByDate is true only when the resource collection is not empty), and an Internal.ActiveView filled from DateFormat, EndHour and similar properties. The classes are moving into Syncfusion.Blazor.Schedule. These qualified names are the points that still tie this code to the Internal namespace, so I switch each one to the public namespace. I keep the full qualification rather than relying on a using directive. A short name such as TimeScale already refers to a parameter property here, so a bare type name would be ambiguous.

The property assignments do not change, so behaviour should not change either. Related code changes in the same pass. The rendering code casts AppointmentData to the public type, and the DataReady calls now pass their first argument explicitly. I still need to check that every consumer of these objects accepts the public types. A test should confirm that the view, group and time-scale values that reach the rendered view keep their current defaults, including ByDate when there are no resources.